Two bugs concern the Pellet shell. When a shell's fuse burns out, every client launches it from the mortar, although the launch already reaches all clients. Also, a shell whose stars burst after the player has gone back to the menu throws an exception. The shell should launch once, and the stars should still burst and be cleaned up without errors.

Once the fuse time has passed, the fuse coroutine starts PelletInit and calls _mortarIn.Launch() on every client that runs it. Launch already reaches every client, so calling it everywhere launches the shell more than once. I am making it owner-only with photonView.IsMine, the same guard I am adding to FiringSystem's lighting and FiringSystemController's Fire. PelletInit still runs locally on every client, so the trail and preburner still start together with the launch.

The explosion coroutine reads GameManager.gameManager.LocalPlayer.transform to time the sound delay at distance / 450. In the menu LocalPlayer is null, so this throws. I am fetching it once and using a distance of 0 when it is null, so there is no delay. Firecracker needs the same fix. DynamicSoundSystem.PlaySound also has to return early when there is no local player, because there are no filters to set. A test should open the menu while a peony shell is in the air. It should then assert that the SubStar1 burst sound still plays after the menu appears, that SubStar1 is destroyed, and that no exception is logged.